When a Hyper-V migration item can't connect to the target host, or to the local source Hyper-V, the migration loop returns early. That item's result never gets reported, its entry is never cleaned up, and the overall task result is never sent. The caller sees a task that hangs or stops with no explanation, and any other items in the same host group are dropped silently. A connection failure should instead end only that item, marked failed with the connection error, and then go through the normal result reporting and cleanup like any other failure.

Right now, inside the try block for each migration item, a failed `InitHyperVManager` call logs the failure and sets `vmError` to `EC_Conn_Device_Failed`. It then returns straight out of the enclosing routine. This happens for both the target connection and the "localhost" source connection. The existing comment even admits that this leaves the host group without reporting the item or the task result. So the error code gets set but nothing ever reads it. Everything after the try/catch is skipped, and that code probably reports `vmError` and `strTemp` and removes the item's map entry. Any items still waiting in the loop are skipped too.

The fix is to drop the early returns and nest the steps as if/else. If the target connection fails, record the error and stop. Otherwise connect to the source. If that fails, record the error and stop. Otherwise set progress to 40, call `MigrateVirtualMachine`, and take `vmError` and `strTemp` from its result. Control always reaches the end of the try block and the reporting code after it. I could use `continue` instead, but that would also skip the post-try reporting, so it only moves the bug. Throwing and letting the catch handle it would work, but then the catch's error handling would replace the specific connection error code. Nesting keeps the flow explicit. The log messages and progress call stay unchanged.

I still need to check that the code after the try/catch really does report per-item results, remove the map entry, and send the task result when the loop ends. I also need to check that `vmError` and `strTemp` are initialized before the try so a failure path doesn't report stale values. A test should force each connection to fail in turn. It should then check that the item is reported with `EC_Conn_Device_Failed`, that `MigrateVirtualMachine` is never called, that progress 40 is never set, and that later items and the final task result are still processed.